The ancillary-embedding settings form no longer builds against the shared ancillary-kind definitions. It still selects entries by older index-style names such as WssIndex, VitcIndex, CcLevelIndex, CdpIndex, AfdIndex and AtcIndex. The detection side of the video settings already uses the consolidated kind names. Both forms should address the same ancillary kinds by the same names so that the project compiles. Every embed toggle and embed-line selector must keep acting on exactly the data it controls today, because a wrong mapping would silently send caption, AFD, WSS, VITC or ATC settings to the wrong slot.

This form reads and writes per-kind ancillary settings through two helpers. GetLevel takes a LevelAncillaryKind and a PAL flag and returns an object with Embeded and EmbedLine. GetPacket takes a PacketAncillaryKind and returns an object whose Embeded is indexed by format: slot 0 for 525/60, 1 for 625/50 and 2 for HD. Each radio handler sets one flag and calls SendCommand. The combo handlers store SelectedIndex plus 8 for PAL lines and plus 12 for NTSC. The display-update block reverses all of this with CheckedUpdate and by subtracting the same offsets.

The problem is naming. The form picks kinds by members like LevelAncillaryKind.WssIndex and PacketAncillaryKind.AfdIndex. The detection form is moving from the FenveLia.Ralrodex.ParameterWrapper namespace to FenveLia.RALRODEX and now uses LevelAncillaryKind.VideoIndex, WideScreenSignaling and Vitc. That tells me the kind enums have been settled on descriptive member names, and the old index-style members are gone. LevelAncillaryKind.VideoIndex keeps its name and its call sites in this form stay as they are. Everything else here has to move to the new names.

The level mapping is WssIndex to WideScreenSignaling, VitcIndex to Vitc, and CcLevelIndex to CloseedCaption. CloseedCaption is an odd spelling, but I have to match whatever the declared member is called. For packets, CcRawIndex becomes SdCaption, CdpIndex becomes HdCaption, AfdIndex becomes ActiveFormatDescription and AtcIndex becomes Atc. The raw CC control is NTSC-only and sits in slot 0, and CDP is HD-only in slot 2, as the comment in the CDP handler says. So pairing raw CC with SdCaption and CDP with HdCaption fits how the form already uses them.

I could add aliases or a translation layer that keeps the old names working. That would leave two vocabularies for one concept, and the detection form has already dropped the old names. A straight rename at each call site is simpler and keeps both forms consistent. I won't change anything else: the PAL flags, the slot indices, the +8 and +12 line offsets and the try/catch around the combo updates all stay exactly as they are. That way the only behavioural question is whether each old member maps to the right new one.

The risky spots are the pairs that must agree. Each handler that writes a value has a display update that reads it back, and both need the same new kind. AFD and ATC each appear in three handlers and three CheckedUpdate calls, one per slot. VITC appears for both NTSC and PAL, in both the line combo and the radio buttons. If I miss one, the build fails rather than misbehaving, which helps. A swapped mapping would still compile, though, so I'll go through each renamed call by hand. Other files that still use the old names probably need the same treatment, and I should search the project for any remaining index-style kind names.

A test should open this form, toggle each embed radio, and confirm the matching parameter changes under the right kind and slot. In particular, raw CC should set slot 0 of SdCaption and CDP should set slot 2 of HdCaption. It should also set the WSS and VITC line combos and check that the stored EmbedLine is the index plus 8 or 12. Reloading the form should show the same selections again.